Every keyed repository in the data layer carries its own identical copy of the lookup surface: the cached dictionary, Find (which returns null or the default when a key is missing), TryGetValue, and the Ids enumeration. The SQLite, JSON-in-SQLite and locale CSV repositories, in both their single-type and translated variants, all repeat these same lines. Any fix or behaviour change has to be applied many times and the copies can drift apart. I want one shared home for this keyed lookup behaviour. Each repository should keep its own loading logic, and what callers see must not change.

Today each keyed repository declares its own protected dataTable. Each also defines Find, TryGetValue and Ids in the same way. TryGetValue calls OnTheFly(key) and then reads dataTable. Ids calls OnTheFly() and returns dataTable.Keys. Find wraps TryGetValue and returns whatever comes out, null or the default for a miss. The only real difference between classes is how OnTheFly(key) and OnTheFly() fill the table. That covers SQLite rows, JSON text deserialized through Translate, and locale CSV rows with locale columns. The lookup surface has simply been copied into every class.

I'm going to add an abstract generic base keyed on TKey and TValue. It will own dataTable and the three lookup members, and declare OnTheFly(key) and OnTheFly() as abstract or virtual. Each repository will inherit from it and mark its loaders as override. I prefer a base class over an extension method or helper. The members read a protected field and must call the subclass's loader, so a template-method base fits.

The four-parameter JSON variant stores values under TValueKey, not the stored key. It will derive from the base using TValueKey. For the translated variants (Tcsv to TValue), the base takes TKey and TValue, the cached types, not the read type. LocaleCSVRepository is partial, and its lookup members sit in a separate part. Those copies must be deleted along with the field, or they hide the inherited members. The constructors still initialize dataTable, and that has to keep working against the inherited protected field. HasData, CheckValidity and onTheFlyCompleted stay in each class. Other repositories with the same pattern, and any subclass that already overrides OnTheFly, still need a look. The latter should compile unchanged, since the methods stay overridable.

A test should pin down that behaviour is unchanged for at least one derived type. Find on an unknown key returns null or the default. TryGetValue loads on demand and reports found or not found. Ids triggers a full load. A key already cached is not queried again.